The start-chain test only checks that a new player is routed to the tutorial stage. It never checks that the tutorial's scene actually comes up. A tutorial that is selected but never finishes initialising would still pass. The test should wait for the tutorial to be fully up and then assert it.

Right now the frame loop in StartChainTests stops as soon as login is done, GameInitJobMgr is done, and ALGameStageCore's curGameStage is GStageTutorial.instance. The test then asserts that same stage identity. Being the current stage only means the stage was switched to. It says nothing about whether GStageTutorial finished bringing its scene up. So a break in the tutorial's init path would slip through. The stop condition would also end the loop before init could complete, so a later check would be racy.

I'll add GStageTutorial.instance.isInited to the nextStage predicate, so the loop, still capped at 1500 frames, keeps running until init is done. After the loop I'll assert isInited alongside the existing Assert.Same, and update the comment to say the scene comes up. If init never completes, the loop runs to its cap and the new assertion fails clearly. Nothing else in the test needs to change. The logout and event-point checks that follow stay as they are.